In the scene that tests build, the "Follow Camera" object is created with its follow script attached first. Its Camera is then added by looking the object up again by name. The camera should be set up on the exact object just created, and already have its Camera when the follow behaviour is attached. Then a name clash or a script that needs a camera cannot break the scene. The setup of the below-pitch click marker should also be explained.

Today the scene builder calls Obj("Follow Camera", y: 5f, z: 10f) inline. It hands the result to Add<SmoothFollow> with the target set to the ball's transform. Only afterwards does it call Add<Camera>(GameObject.Find("Follow Camera")). That has two weaknesses. Find returns whatever object of that name it meets first, which may not be the one just made if another exists, and it probably does not return inactive objects. The order also means SmoothFollow is attached, and its setup callback runs, while the object has no Camera yet. If SmoothFollow or anything it triggers looks for a camera, it gets nothing.

I'll keep the object Obj returns in a local, follow, and add Camera to it before SmoothFollow. The target stays ball.transform. The other fix would be to keep Find and just swap the two calls, but holding the reference removes the name lookup entirely, and the local costs nothing. While here, I'll put a comment on the marker object at y -50: it is the click marker that throwball clones, parked out of sight below the pitch. A test should check that "Follow Camera" carries both a Camera and a SmoothFollow whose target is the soccer ball.